The minimap script is full of explicit casts that add nothing. Unity objects are wrapped in `(bool)` before being tested, and integer screen sizes are cast to `float` in arithmetic that already produces a float. The noise makes the marker bookkeeping and radar drawing harder to read and review. Other scripts in the project share the pattern and are being tidied alongside. The minimap code should read as plain, idiomatic Unity C#. Its behaviour must not change: markers, the rotating off-screen arrows and marker cleanup should all work exactly as before.

The minimap script keeps a list, `minimap_objects`, of marker transforms. Almost every pass over it guards each entry with `(bool)minimap_objects[i]` before reaching for its `sc_minimap_object` component. The same explicit cast appears on `_object` and `_minimap_object` in the add and delete methods, and on the component's `target` in the drawing loop. In `OnGUI`, `Screen.height` and `Screen.width` are cast to `float` before being combined with `pixelRect.y` and the `0.175f` factor.

None of these casts does anything. A Unity object used as an `if` condition, or as an operand of `&&`, already goes through the engine's implicit bool conversion. That conversion is false both for a real null and for an object that has been destroyed, and the explicit cast calls the very same operator. So `if (minimap_objects[i] && ...)` behaves exactly like the cast form, including for entries whose GameObject was destroyed but is still in the list. The float casts are just as empty. `Screen.height - minicam_com.pixelRect.y` subtracts a float from an int, so the int is promoted to float anyway. `Screen.width * 0.175f / 2f` is float arithmetic for the same reason. The radar's top edge and the arrow pivot come out bit-for-bit the same.

I'm dropping the casts rather than swapping in explicit `!= null` comparisons. Keeping the implicit conversion preserves the destroyed-object semantics without thinking about it. Unity's overloaded `==` would also treat destroyed objects as null, but that is an extra rewrite with its own readability questions, and it goes further than a tidy-up should. The existing `target == null` and `target == _object` comparisons already use that overloaded operator, and I'm leaving them exactly as they are. The existing comments also stay: the 1080p note on the top edge, the pivot explanation and the matrix restore.

Edge cases are about proving nothing moves. One place is the short-circuit order in each compound condition. The null check on the list entry has to come before `GetComponent<sc_minimap_object>()`, and without the cast it still does, because `&&` evaluates left to right. Another is the drawing loop, where the guard tests both the marker and its `target`. Both operands are Unity objects, so both still use the implicit conversion. A third is the clearing method, where destroyed entries are skipped. That guard is now a bare condition and still skips them. The int-to-float promotion has no precision edge of its own, because the explicit cast did the same conversion.

Other scripts carry the same pattern. The hit-area and house triggers wrap `GetComponent<sc_man>()` in `(bool)`, and the house's `Update` does the same for `rotate_object` and `spawn_car`. Those get the same treatment, so the project reads consistently. It is probably worth a quick search for any other `(bool)` casts on Unity objects, so that no file is left with half the style.

There is no logic change, so the test should confirm nothing regressed. First, the project compiles without new warnings. Then, in play mode, a marker appears for a registered target, and adding the same target twice still returns false without creating a second marker. The off-screen arrow still rotates about the radar centre and lines up with the radar rect at a 1080p height. Destroying a target still gets its marker destroyed on the next update. Deleting by marker transform still removes that marker from the list and destroys it.